The flag passed to `MepHelper.ClosestConnectorPair` reads backwards. In the align command, `requireAligned: true` actually means connectors need not face each other yet, because the element is rotated afterwards. The argument's name should say what it means so both commands are understandable.

Today the align command calls `ClosestConnectorPair(target, moving, requireAligned: true)`. Its comment has to explain that this lets through connectors that do not yet face each other, which is the opposite of what the name suggests. The plain connect command passes `false`, and its comment also leans on the same confusing name. The flag really says whether the caller will align the moving element itself. So I'm renaming it to `align`: `true` means "I will rotate, so accept any orientation", and `false` means "no rotation, so the connectors must already face each other".

Both callers use named arguments, so the parameter in `MepHelper` probably needs the same rename, or neither call compiles. I'll check for other callers that pass it by name. The comments in both commands get reworded to match. Behaviour stays the same, because the values passed do not change. A test would pin down that `align: false` rejects pairs that do not face each other and `align: true` accepts them.